The field in WindowManager that holds the inspect helper captured at the start of a check is named `_checkPopup3InspectHelper`. The name refers to an unclear popup and does not say what the field is for. It should get a name that says it is the helper used for the check in progress. Behaviour must not change.

When a check starts, WindowManager reads the text through InspectHelper and stores that same helper in `_checkPopup3InspectHelper` before any await. Later, each time a chunk of results arrives, that stored helper rebuilds `_markModels` from the whole LastCheckedResultModel and applies them with UpdateMarkModel. This keeps marks on the document that was being checked even if InspectHelper changes mid-check. The code and its comments describe this clearly, but the field name, with "checkPopup3", points to a popup and a number that mean nothing here. I am renaming it to `_checkingInspectHelper` so it matches what the comments say it does.

This is a pure rename of a private field. Its declaration, the assignment at check start and the two uses in the mark-update code all change together. Nothing outside the class can see it, but I still need to search the file for any other references, including comments or reflection by name, so none are missed. No logic changes, including the null-conditional fallback to an empty list, so existing behaviour tests should pass unchanged. A useful test would confirm that marks still go to the helper captured at check start after InspectHelper is switched.